Deleting attributes from an ACBC exercise's attribute list breaks when a merged-row group loses every attribute it covered. Take the ACBC sample with attributes 1 and 2 merged into one row and delete both from the Lists screen: the merged-row update fails on the empty group. The group should survive with no attributes and no destination, so deleting list items keeps working.

When list items are deleted, the merged-row manager rebuilds each group's AttributesInvolved from the remaining indices. If the MergedDestination is negative or no longer among the attributes, it falls back to the group's first remaining attribute by reading AttributesInvolved[0]. The existing comment already admits the flaw: once every attribute in a group is gone, there is no element 0, so that read throws. I'll switch the fallback to DefaultIfEmpty(-1).First(), so an emptied group gets -1 as its destination. That matches the "below zero" check that already treats negative values as no destination. Dropping the empty group altogether might also work, but that changes how many groups the manager holds, and other code may depend on that, which I'd need to check. Keeping the group with a -1 sentinel is the smaller step. The comment gets updated to match.

The test copies the shipped sample, opens acbc.brasatec, and adds a group holding attributes 0 and 1 with destination 1. Then it deletes index 0 twice, the way the Lists screen does: Remove on the predefined list, then the DELETE_LIST_ITEMS message. The first deletion should leave a one-attribute group whose destination falls back. The second empties it. The test pins down that exactly one group remains, its AttributesInvolved is empty, and its MergedDestination is -1.